When an update keeps going past errors, the rows that fail are flagged only on the internal copy being committed. The original table's rows keep no error, so callers using GetErrors on it cannot find which rows failed. Failures need to be visible on the original rows.

Right now, for each row state, the commit routine sets adp.ContinueUpdateOnError from isErrorContinue and calls adp.Update on tblCommit. The nearby comment says tblCommit is the copy from GetChanges for that state. With continue-on-error, the adapter records each failure as a RowError on the copy's rows. The callers, however, call GetErrors on the original tblUpdate, whose rows never get that error. So failures go unreported even though the code comment promises them.

The fix is to copy the errors back after Update, but only when isErrorContinue is set and tblCommit.HasErrors is true. There is no shared key, so I match rows by position. I walk tblUpdate.Rows and skip rows whose RowState differs from state, since GetChanges probably keeps table order. A counter j moves through tblCommit, and I stop copying once j reaches tblCommit.Rows.Count, so a count mismatch cannot index past the end. I copy RowError only where the copied row HasErrors.

One risk needs a look. Adapter.Update may change RowState on the rows of tblCommit, but the original rows keep their state, so the filter on the original stays stable. A test should update a mix of good and failing rows with continue-on-error on, then check that GetErrors on the original table returns exactly the failing rows and their messages.